Subscribing to or unsubscribing from the nested transient data object events (added, removed, changed) on the COM wrapper can throw a NullReferenceException. This happens when the notification adapter is not there, for example when the connection to the underlying COM notify source could not be set up, or when the adapter has already been torn down. An event subscription should never crash the caller just because notifications aren't available. The wanted behaviour is that add and remove quietly do nothing with the handler in that case. The same hardening is being applied across the other COM wrapper event accessors.

Each of the three events here, for the nested transient data object's added, removed and changed notifications, has hand-written add and remove accessors. The add accessor calls ConnectToNestedDataObjectTransientNotify() and then uses Delegate.Combine to put the handler into the matching delegate field on nestedDataObjectTransientNotifyAdapter. The remove accessor uses Delegate.Remove on that same field and then calls DisconnectFromNestedDataObjectTransientNotify(). Both accessors dereference the adapter without a check.

The trouble is that the adapter field can be null when those dereferences run. I can't see the bodies of the connect and disconnect helpers from here and still need to check them, but the pattern points to the following. Connect probably sets the adapter only when it gets hold of the COM connection point, and disconnect probably clears it once the last handler is gone. That leaves two ways to hit a null. A failed or skipped connect makes add dereference a null field. A remove can also run before any add, or after an earlier disconnect already cleared the adapter. Either way the caller gets a NullReferenceException from what should be a harmless event operation.

The smallest fix is to guard each Combine or Remove with a null check on the adapter. ConnectTo…Notify stays unconditional in add and DisconnectFrom…Notify stays unconditional in remove. The disconnect helper is expected to handle the no-adapter case itself. I'll confirm that while I'm in there, because if it doesn't, the guard just moves the crash one line down. I considered making connect throw a clearer exception, or creating the adapter lazily inside the accessor. Both would change how the wrapper behaves with a COM object that doesn't support the notify interface. Silently ignoring the subscription fits the intent better: when there are no notifications, the handler simply never fires. The same guarded shape is going into the performer, performer-progress, nested data object and data attribute transient wrappers, so keeping this file identical to those keeps the wrappers uniform.

One edge case is an add that silently drops the handler. A later matching remove then also skips, and calls disconnect against a connection that never existed. That is fine as long as disconnect tolerates it. Another case is a handler added while connected, after which the adapter disappears before the remove. The guard skips the Remove, so the handler stays attached to whatever adapter object is still alive. That is acceptable if disconnect releases the adapter, but it's worth a look. This change adds no thread-safety. Concurrent add and remove could still race between the check and the use, just as the old code could.

Other places also need the change. All three event pairs in this file get the same guard, and the sibling wrappers get the matching change so none of them keeps the unguarded form. I should search the rest of the wrapper folder for any remaining `Adapter.…Delegate = (…)System.Delegate.Combine(` accessors that dereference without a check.

A test should build the wrapper in a state where connect leaves the adapter null, for instance with a COM object that doesn't provide the notify interface. It should then show that subscribing and unsubscribing each of the three events does not throw. A second test should remove a handler that was never added and expect no exception. A positive test should also confirm that, with a working adapter, a subscribed handler still gets called and stops being called once it is removed.